In AlphaPulse, the private array holding the four animated colour components is named theValue, which says nothing about its purpose. Readers have to trace through Update to learn that it holds the RGBA channels fed into the material's _TintColor. Please give it a descriptive name so the intent is clear at a glance, with behaviour left exactly as it is.

AlphaPulse allocates a four-element float array in its constructor. Each Update it fills the array with PingPong values driven by Time.time. The first three slots cycle between 0 and 1 at rates 0.15, 0.2 and 0.3, and the fourth cycles up to 0.07 at rate 0.1. Those four values then build a Color passed to myMaterial.SetColor under "_TintColor". The field name theValue hides all of this, so I will rename it to tintChannels to tie it to the tint colour it drives.

This is a pure rename of a private field. Every use sits in the constructor and Update, so no other code can depend on it. The speeds, the 0.07 alpha ceiling and the shader property name all stay as they are. I could go further and replace the array with a Color field or local variables, which would also drop the per-frame indexing. I am keeping the array to leave the structure and behaviour untouched. A test would only need to confirm that the tint still animates the same way, and compiling already catches any missed reference.